The combo-and-bomb powerup test uses the bomb when only the cup and clock have been found. It never covers using the bomb after more of the round is done, such as after both coins are clicked. We want the test to check the found count just before the bomb and again after it. That pins down that the bomb finds one of the items still left and adds exactly one to the count.

The test currently buys the combo boost, clicks rh_cup and rh_clock, misclicks at 240 460, and checks that comboLabel reads 3. It then buys and uses the bomb and expects itemsFoundLabel to read 3. That only shows the bomb adding one to a count of two. It says nothing about how the bomb behaves once more items are found, in particular items like the coins, which have numbered parts rh_coin_1 and rh_coin_2. If the bomb picked an already-finished item, or counted partial items wrongly, this test would probably not catch it.

I will keep the combo part as it is. After the combo dump, I will click rh_coin_1 and rh_coin_2 and dump itemsFoundLabel. I expect that to read 3, which probably means the two coin parts count as a single item. After the bomb, I expect the label to read 4. Asserting the sequence 3 then 4 pins both the count before the bomb and the single increment it adds. I will update the comment to say the bomb finds one of the items left. The currency arithmetic (10 - 2 - 2) and the zeroed itemUses for obj_combo_hint and obj_bomb_hint should stay unchanged, because the extra clicks are ordinary finds and cost nothing.